The GB50017-2013 equation classes log their report steps at inconsistent priority levels. The effective-width formulas under clause 12.2.2 (the 30° and 22° spread cases) and the n_c ≤ 1 condition check are marked Critical. The flange-ratio and net-area equations are marked Important. This is equivalent intermediate working, so the report filters and groups these steps unevenly: some steps are promoted and others demoted for no engineering reason. All of these calculation steps should be logged at one common High priority, so the calculation report treats them consistently.

This file has three writer methods. The condition writer logs the n_c ≤ 1 check with an empty clause reference. WriteCalcTrueToLog writes the width formula with tan(π*30/180), and WriteCalcFalseToLog writes it with tan(π*22/180); both cite "12.2.2". Each of those two methods has two branches chosen by MustApplyTimesFactor: one prints the TimesFactor multiplier and one omits it. All five AddEquationToLog calls pass EQuationPriority.Critical. The inner- and outer-flange ratio equations and the A_n equation log comparable intermediate steps at EQuationPriority.Important.

None of these steps is more or less essential than the others. Each one shows how an intermediate quantity is derived from inputs. The split between Critical and Important looks arbitrary, and it affects how the report filters or orders entries. The fix is to put every one of these calls on EQuationPriority.High so that equivalent working gets equivalent treatment.

I considered remapping priorities centrally, either inside AddEquationToLog or in whatever consumes the log. That would also change classes I don't mean to touch, and it would hide the real priority from anyone reading a call site. The codebase already states priority per call, so I'll keep that pattern and change the argument at each call. In this file that means all five calls, including both times-factor branches of the true and false writers. If I missed one branch, the same equation would be logged at different priorities depending on whether a factor applies, which is exactly the kind of inconsistency I'm removing.

Everything else in each call stays the same. The format strings, the placeholder arrays, the Nomenclature.DisplayName indices (155, 30, 38, 39) and the clause arguments ("12.2.2" for the widths, empty for the condition) are untouched. The literal 30 and 22 degree angles in the text must still match the angles CalcTrue and CalcFalse use, and they do, because I'm not editing that text. The comment above the condition writer says the entry is logged at Critical. After this edit that wording no longer matches, so I want to look at it as well.

The same sweep applies beyond this file. The inner- and outer-flange ratio classes need their condition, true and false writers moved from Important to High. The net-area class needs both of its branches moved too. Other equation classes under GB50017_2013 probably carry Critical or Important on similar steps, and I should search for the remaining uses so the report comes out uniform. I also want to check whether anything filters on Critical or Important specifically. If a view relied on those values to show these steps, it would now need to include High.

A test should run each writer through both MustApplyTimesFactor paths and capture the logged entries. It should assert that the priority is High in every case: the n_c condition, the 30° width with and without a factor, and the 22° width with and without a factor. It should also assert that the rendered text and clause reference are unchanged, so the priority edit is shown not to have disturbed the angles, the symbols or "12.2.2". Matching checks for the flange-ratio and net-area writers would confirm there are no leftover Important entries.